Tests that open the monitor's main window and close it soon after sometimes kill the whole test run. The status tab checks the database in the background and reports back through Invoke. If the window is already closed by then, the run ends. Tests should close the form safely.

The helper that builds the test form creates nsmmon.MainForm, shows it, and pumps messages once with Application.DoEvents. It then hooks Disposed to hide the tray icon and returns the form. The control on the second page of tbMain, the status tab, starts a thread held in _DbDownThread. That thread waits for the database and, when it finishes, calls back into the UI through Invoke. A test that closes the window before that callback turns the Invoke into a call on a closed window, and under this runtime that ends the run instead of failing one test.

I'd rather not change the form, so the fix stays in the helper. After showing the form, I find the status control by reflection and use WaitFor, with a limit of 10, until _DbDownThread is null or no longer alive. The null check covers the case where the thread was never started. One thing needs a look: WaitFor probably has to keep pumping messages, because the thread's final Invoke needs the UI thread. Otherwise the wait could deadlock until the limit runs out. A good check is that a test which opens the form and closes it at once passes every time.